The test helper that reads a page's form fields gets the wrong name for some dropdowns. It takes a later attribute in the opening select tag instead of the real name, so the dropdown's value is posted back under the wrong key. The new form-designer tests rely on these dropdowns posting back correctly.

The helper collects inputs, then scans every select with a pattern that lets anything except a closing angle bracket come before name=". Because that run is greedy, it backtracks only as far as it must. So when the opening tag holds more than one match for name=", the captured name is the last one, not the first. Any later attribute whose name ends in "name", or whose value happens to contain name=", wins over the real name. The selected option is still found from the tag's body, but it is stored under that wrong key. Dropdowns with AutoPostBack carry long extra attributes, so they are the likely cases.

Making that run lazy so it stops at the first name=" is the smallest fix and leaves the option parsing alone. Parsing attributes properly through the existing Attr helper would be cleaner. One edge case stays: an attribute ending in "name" that comes before the real name would still be picked. A test should post back a changed ZALDANO_COL_TYPE_ID and confirm that the matching options panel appears.